The companion watches Escape and Enter while the game is in the foreground, but the arrow keys do nothing. When the root menu is open, pressing Up or Down moves the game's selection and the screen reader stays silent. Each arrow press in that menu should speak the newly selected entry, so blind players know where they are.

The polling loop runs every 20 ms. It checks IsKeyDown for Escape and Enter, but only when the game window has focus. It compares each against a stored previous state (_wasEscape, _wasSubmit) and logs the root menu going active or inactive. Nothing reads the arrow keys, so _menuState never learns that the selection moved. I will add VkUp (0x26) and VkDown (0x28) and handle them the same edge-triggered way, with _wasUp and _wasDown. A held key then moves the selection once and does not repeat every poll. On a rising edge I ask _menuState.Move(-1) or Move(1) for the label. If the label is non-null and Tolk is loaded, I speak it with interrupt. An exception from Tolk_Output goes to the log, like the other Tolk calls, so speaking never breaks the loop. Up wins if both keys rise in the same poll.

I still need to check that Move returns null when the root menu is inactive, so arrows elsewhere stay silent. A test should send Up or Down presses while the game has focus and assert the label is spoken once per press, not while held. It should also assert that nothing is spoken when the game is not in the foreground.